Converting an external CAVE (allergy or reaction) record into our CaveInfo crashes with a NullReferenceException when the incoming record has no Legemiddelreaksjon. Such records are valid and must import cleanly, leaving the drug-related fields empty. There is a second problem in the same mapping. When both the prescription-responsible role HER-id and the sender's HPR id are missing, the two nulls are treated as a match, and the signer is wrongly tagged as the responsible doctor. The conversion should tolerate a missing reaction block and assign the signer role only on a real match.

Today the mapping reads externalCave.Legemiddelreaksjon.MerkevareId, .VirkestoffId, .Atc and the rest directly. The only guarded access is InactiveSubstanceReaction, which already uses ?. and compares to true. So a record without a reaction block throws as soon as hasBrandNameId is computed. It would throw again inside the initializer for ActiveSubstanceId, ATC, BrandNameId and Name.

I want to make the dereferences that run unconditionally null-conditional. These are the hasBrandNameId check, ActiveSubstanceId, ATC, BrandNameId, the MerkevareId test in Name, and the VirkestoffId null check in Name. The other accesses, such as Varenavn in the brand branches and VirkestoffId.Any() and Virkestoff in the Name branch, only run after a guard that is already false when Legemiddelreaksjon is null. If Legemiddelreaksjon is null, hasBrandNameId is false, string.IsNullOrEmpty gets null, and ?.VirkestoffId != null fails, so those accesses never run. I'll leave them as they are instead of sprinkling ?. everywhere. That keeps the short-circuit logic readable. It also matches how InactiveSubstanceReaction already handles the missing block. When the block is null, the outcome is that ActiveSubstanceId, ATC, BrandNameId, BrandName, BrandNameAtc and Name all end up null.

For SignerRole, reseptAnsvarligRolleHerID == senderHprId compares two strings. When both are null, the comparison is true and LibAnsvarligDoctor is assigned. I'll require reseptAnsvarligRolleHerID to be non-null before comparing. If it is non-null and equal, senderHprId is non-null too, so one check covers both. An empty string on both sides would still match. I'm not sure that case occurs, and ExtractSenderHprId probably deserves a look to see whether it ever returns empty.

Tests should pin down three things. First, a CAVE with Legemiddelreaksjon null converts without throwing, and every drug field listed above is null. Second, with both ids missing, SignerRole is null. Third, with matching non-null ids, SignerRole is still LibAnsvarligDoctor. A regression case should also confirm that a normal reaction with a MerkevareId still yields BrandName and BrandNameAtc.